The command enums bound to the RDS REST controllers use mismatched naming: some members repeat their type or carry an operation prefix, others are upper-case constants. The controller bindings should use short, uniform member names that read consistently, without changing which command each endpoint triggers.

Right now the process-kill endpoint binds to RDSProcessCmd.InvokeRDSHostProcessKill and the send-message endpoint binds to RDSSessionCmd.SendMessage. Elsewhere, RDSCmd uses constants like RDS_DRAIN, and RDSHostPoolCmd repeats its own type in member names. The command enums are probably being reshaped to short PascalCase names such as Kill and SendMsg. Once that happens, every BindFromController reference has to follow, or the attributes stop compiling. I'm renaming the references in place rather than adding aliases, because keeping the old names alongside the new ones would just carry the inconsistency forward.

This file only needs its two attribute arguments updated. The routes, the response types and the method signatures stay as they are. The sibling host and host-pool controllers need the same treatment. The RDSCmd cancel endpoints move from RDS_SET_PENDING_REBOOT_BIT to CancelSchedule, so I still need to check that the enum value behind that name is what those endpoints should send.

A test should pin down that each endpoint still resolves to the intended command value after the rename, and not just that the project builds.